The coroutine that handles incoming push messages in FirebaseMessagingManager is named OnMessageRecievedEnumerator, so "Received" is misspelled. The misspelling makes the method harder to find by search and looks careless. It should be spelled correctly, and behaviour should stay exactly the same.

In FirebaseMessagingManager, the message-received handler logs the message and then passes the event args to a coroutine through StartCoroutine. That coroutine is the private IEnumerator OnMessageRecievedEnumerator. The misspelling is purely cosmetic, but anyone searching for "Received" will miss this method. The same kind of slip is being fixed in the other managers and in InGamePanel in this pass: ShakeCameraEnumeator, StarTimeEnumerator and OnAchievementCheked.

The method is private and is started with a direct method reference, not a string name. So renaming the declaration and its single StartCoroutine call site keeps the compiler happy. I'll still search the project for the old name and for a string-based StartCoroutine or StopCoroutine call, since a string lookup would fail silently at runtime. No serialized data should depend on a private method name. There is no logic change, so a compile is enough to check it. A quick check that a push message still builds and joins the loaded messages would confirm the coroutine still runs.